When the client runs on Mono, some synchronous calls to the main server hang when made from a window's UI thread, and the form freezes. The affected calls are the recommended-versions check, UpdateDirectAccess, the quotes and replies Delta polls, and the pricer-codes fetch. Each call waits until the send timeout runs out before it returns or fails, even when the server has answered quickly. These calls should complete as soon as the response arrives, whichever thread makes them, so that version checks, updates and polling don't freeze the UI or drop into timeouts.

In the generated SOAP client, each explicit B2T_DataModelSoap implementation forwards straight to base.Channel on the caller's thread, for example RecommendedVersions, UpdateDirectAccess, GetAllMyEntityQuotesDirectAccessDelta, GetAllMyRepliesDirectAccessDelta and GetAllMyEntityPricerCodesDirectAccess. The public wrappers such as RecommendedVersions(string TypeClient) build a request and go through these methods. That means a window handler calling them blocks its own thread until the channel returns.

The cause is how Mono's HttpWebRequest behaves under the WCF channel. It resumes its internal continuation on the caller's SynchronizationContext. On a UI thread that context is the window's message loop. That thread is stuck waiting for the synchronous call, so the continuation that would deliver the answer never runs. The call then sits until the send timeout expires. This is a classic sync-over-async deadlock, and it is softened only because the wait has a time limit rather than hanging forever.

The fix is to run the channel call on a pool thread with Task.Run and to block on GetAwaiter().GetResult(). A pool thread has no SynchronizationContext, so Mono's continuation runs freely and the caller's thread is released as soon as the result arrives. I use GetAwaiter().GetResult() rather than .Result so that a FaultException, CommunicationException or TimeoutException comes out as itself, not wrapped in an AggregateException. Existing catch blocks in callers therefore keep working. The generated Async variants already exist, but switching every call site to await would mean rewriting UI code across the program. It would also still need ConfigureAwait care. Wrapping at the client boundary keeps callers unchanged. The other service clients already use Task.Run for some calls, so this pattern fits the codebase. I only wrap the synchronous operations the program actually calls, and I add a comment explaining why so nobody reverts it. Because the file is generated, regenerating the service reference would wipe this out, so the comment also serves as a warning.

Edge cases: the channel is shared, and it is now used from a pool thread while the caller blocks. That is no different in concurrency terms from before, since the caller still waits. Thread-static state or an OperationContextScope set up on the calling thread would not flow to the pool thread. That probably doesn't matter here, but it still needs a look. Pool starvation is unlikely for these occasional calls, but the Delta polls run repeatedly and should stay sequential.

Other clients with the same problem need the same treatment: UpdateTrade in the trader confirmation API, CreateConfirmation and CancelConfirmation in the broker confirmation API, and PollDirectAccess in the listen server. A test should install a single-threaded SynchronizationContext that is blocked while the call runs. It should check that a synchronous call returns promptly instead of hitting the send timeout, and that a server fault still reaches the caller as the original exception type.